The online install animation has to build against the shared installer library, which now carries extension helpers and other common types. Its references to the UI culture and language must still resolve to the installer UI's own localization helper, so language switching and slide loading keep working.

The constructor subscribes to `Localization.UiCultureChanged`, and the worker thread starts with `Localization.GetLanguage()`. Both names resolve today through the `Quaretix.Installer.UI.Utils` import. I'm about to import `Quaretix.Installer.Shared.V1.Extensions` so this file can use the shared helpers, such as the exception `Is<T>()` check. With that and the existing `Shared.V1` import, the bare name `Localization` probably becomes ambiguous or binds to the wrong type. I need to check what the shared namespaces actually export. I'll qualify both call sites as `UI.Utils.Localization` rather than add another alias like the `EventManager` one. That keeps the intent visible exactly where it matters and leaves other names alone.

While I'm here, I'll add private `StartStoryboard` and `ResetStoryboard` properties. Code that needs those storyboards then gets them from `Resources` in one place instead of repeating the key lookup and cast. A missing or wrong-typed key would probably surface as a null or a cast failure whenever a property is read, so the XAML keys must match exactly. Testing should confirm the project builds, a culture change still reaches `LocalizationOnUiCultureChanged`, and the worker starts with the current language.